The test fixture for the EditClient tests still sets MONO_REGISTRY_PATH to a registry folder under its temporary home. That override is probably dead now that settings live under XDG_CONFIG_HOME. Setup should configure only what the tests actually depend on, so the fixture doesn't suggest a dependency on a registry.

Right now the setup builds a fresh temp directory path named "editclient-tests-" plus a GUID, without creating the directory. It points XDG_CONFIG_HOME at that path and MONO_REGISTRY_PATH at a "registry" subfolder inside it. Then it starts the NavigatorServer on NavigatorPort with Seed and picks the first free port out of the three starting at ICNEditHttpService.DEFAULT_PORT. My guess is the client no longer goes through the Mono registry for its settings and uses the XDG config location instead. If so, the registry variable redirects nothing the tests touch. I still need to grep the client and the server for any Microsoft.Win32.Registry use before I drop it.

The fix is to remove that single SetEnvironmentVariable call. XDG_CONFIG_HOME keeps its isolation, and the server start and port choice stay as they are. I'm not adding a replacement variable, because if nothing reads the registry, nothing needs redirecting. To confirm, I'll run the suite and check that the tests still pass and that nothing gets written to the real user's config or registry locations.